In the album and track search filters, every criterion strips its leading '-' exclusion marker over and over: once to build the plain search text, then again for each "Period:" and "Country:" check and for the value pulled out of those prefixes. This makes the filter loops hard to read, and the album and track versions can easily drift apart when someone edits one of the checks. I want the stripped criterion worked out once per criterion and reused by every check that follows. Search results, including the exclusion, period and country matching, must stay exactly as they are now.

There are two filter loops, one for albums and one for tracks. Each walks the and-criteria. For each criterion it calls andCriterion.TrimStart(new char[] { '-' }) and replaces '~' with a space to get searchText. That text is matched against many fields with ContainsIgnoreCase, plus a "Decade:" comparison. If the plain match fails, the loop checks whether the trimmed criterion starts with "Period:" or "Country:". Both of those checks call TrimStart on andCriterion again, once in the StartsWith test and once more when the value is built with Replace. That is five TrimStart calls per criterion, and the same pattern appears in both loops.

No result is wrong today. The cost is readability and upkeep. The trimmed value is one concept, but it is rebuilt inline four more times per loop after searchText. Anyone changing how the leading '-' is handled has to find every copy in both loops.

My plan is to add a local, term, right at the top of each loop body. It holds the criterion with its leading dashes trimmed. searchText becomes term.Replace('~', ' '), and the Period and Country branches use term directly. I keep term separate from searchText on purpose. The prefix checks and their values use the text without the '~' replacement, so searchText cannot be reused there without changing behaviour. A criterion such as "Period:Late~Romantic" would then look for "Late Romantic" where today it looks for "Late~Romantic". I also leave the exclusion logic alone. Other code outside these lines probably still inspects andCriterion itself to see whether it starts with '-', and that raw value stays as it is. I am not merging the two loops into a shared helper either. The album branch strips item separators from ClassicalCountries before comparing, and the track branch compares ClassicalCountry directly. The fields being searched differ as well, so a shared helper would need parameters that hide those differences.

Some edge cases need checking. TrimStart removes every leading '-', not just one, so "--Period:X" behaves the same as "-Period:X" now. term keeps that. Replace("Period:", "") removes every occurrence of the prefix, not only the first, and I keep that behaviour too. Comparisons stay case-sensitive for StartsWith, case-insensitive for ContainsIgnoreCase, and use string.Compare with ignoreCase true, all as now. The period value is still wrapped in MyMusic.ItemSeparator[0] on both sides. Nothing else in the file needs to change, because term is local to each loop iteration.

A test should pin the current behaviour for both albums and tracks. It should cover a plain term, a '~' term that matches a value containing a space, and an excluded "-Period:Baroque" that must match a whole listed period and not part of one. It should also cover "Country:" for an album whose country list contains separators, and for a track with a single country. A criterion like "Period:Late~Romantic" should confirm that the tilde is not turned into a space in the prefixed paths. Running the same queries against the code before and after the change and comparing the result sets would confirm it is a pure refactor.